Wrestler animation events sometimes throw when a visual effect fails to spawn. If the VFX manager returns nothing for a requested effect, both the unparented ("Null") path and the bone-parented path crash instead of skipping the effect. Separately, every damage number permanently halves the particle canvas height, so after a few hits labels drift and the canvas is visibly shrunk. Spawning effects should tolerate a missing effect, and damage labels should leave the shared canvas exactly as they found it while still positioning correctly.

In the VFX spawning code, both branches call PlayVFX and then immediately walk obj.GetComponentsInChildren to move every child onto the wrestler's layer. The comment even admits this runs before any null check, so a missing or unknown effect name produces a null reference instead of a quiet no-op. The simplest fix is to bail out with return null right after each PlayVFX call, before touching children. Callers already have to handle a null result from this method on other paths, probably, but I should glance at them to be sure a null here is handled the same way.

SpawnDamageLabel is the worse bug. local_rect is just another reference to the ParticleCanvasController's RectTransform, so writing sizeDelta with half the height mutates the live canvas, and each call halves it again. The screen-position math, including the 40% lift read after the halving, is tuned around the halved value, so I don't want to change that arithmetic. Rather than rework it, I capture the original sizeDelta up front and write it back once the lift has been computed, which keeps the current placement for the first label and makes every later label identical to it. I'm also switching spawn_pos to Vector3: storing transform.position in a Vector2 drops z, which probably matters for the world-to-screen conversion that follows.

A test should spawn several damage labels in a row and assert the canvas sizeDelta is unchanged afterward and that each label lands at the same offset for the same source position. For VFX, requesting an unregistered effect name through both the "Null" and parented paths should return null without throwing and without altering any layers.